Apps using the receipt printer never get `statusUpdateEvent`. The printer does not report status changes after it is opened, so paper-out, cover-open and similar conditions go unseen. When a status does arrive, subscribers get only the raw first byte, not a decoded status value.

Opening the printer should make it push its status on its own, and subscribers should get a meaningful status. The printer's open, close and raw-write operations must also keep building now that the shared device contract declares them, instead of a base implementation.

Today, `openService(deviceId, timeout)` returns `MPOS_SUCCESS` on its success branch without telling the printer to send automatic status back. `onStatusUpdateEvent` therefore has nothing to relay, and `fireStatusUpdateEvent` never runs. Even when data does come in, the handler takes `data[0]` and drops the rest of the status payload. On the success path I will write the automatic-status-back command (29, 97, 15) through `_MPosConnection.writeAsync` with a 3000 ms timeout, and set `_AsbEnable`. In the handler I will pass the payload through `interpreteStatusData` instead of reading the first byte. I still need to confirm how that method treats short payloads. Null or empty data still yields 0.

Sending the command inside `openService` is better than leaving it to callers through `directIO`. Every consumer gets status events without knowing the printer's command set, and enabling it once per successful open keeps it tied to the connection's lifetime.

One edge case is that I do not check the write result. A failed write leaves `_AsbEnable` true and the open still succeeds. I accept this for now rather than fail an otherwise good connection, but it deserves a note. The meaning of the two boolean arguments to `writeAsync` also needs a check against the connection implementation.

Separately, the shared `openService` overloads are leaving the base device classes, and the new `MPosControllerDevices` interface now declares `openService`, `closeService` and `directIO`. So `openService`, `closeService` and `directIO` here can no longer be `override`. They become plain public methods that satisfy the interface. Other device implementations need the same treatment, and I should check that nothing still calls the removed base versions.

A test should pin down four things. A successful open writes exactly those three bytes. A failed open does not write them. A status payload reaches subscribers as the interpreted value. Empty or null data produces 0.